The side banner script has grown hard to read. Some names mislead: the remote version string is called `values`, the cache decision is a shouted `USELOCAL`, and the screenshot dimensions are called `textSize`. There is also dead weight: a JSON string that is read and never used, an explicit delegate cast, a stray `return` at the end of a void method, and a pointless `* 1f` factor. I want the file tidied so the banner loading and layout logic reads plainly. Behaviour must stay exactly the same: caching decisions, banner sizes, grid layout and the camera tween.

The class loads side banners from remote config. `Init` reads the "SideBanerVersion" string into a local named `values`. It compares that string with `GetCachedVersion()` and checks that `newRemoteConfigValues` is false. The result goes into `USELOCAL`, which it passes to `StartLoadingBanners`. Neither name says what it holds. I am renaming them to `remoteVersion` and `useLocal`. The coroutine parameter is already called `useLocal`, so the two will match. The comparison and its conditions stay the same.

In `CreateBanner` and the grid setup, the width and height of the first screenshot are stored in `textSize`. Nothing about it relates to text. It is added to the fixed padding of 34 by 182 for the outline and the grid cells, and it is the sprite rect for every screenshot. I am renaming it to `screenshotSize` in both places. The padding constants and the first-screenshot assumption stay exactly as they are. The existing comments already say that grid cells use the first banner's first screenshot and that the list must not be empty. I am not changing that assumption here; it is a separate concern.

`LoadLocalBanner` stores `GetJSON()` in `jsonValue`, never uses it, and then calls `GetJSON()` again when it passes the result to `JsonHelper.getJsonArray`. Dropping the local removes an unused variable and also one of the two calls. That is only behaviour-neutral if `GetJSON` has no side effects worth keeping, such as logging or a PlayerPrefs read that matters for ordering. I still need to check its body before I remove it. The bare `return;` at the end of that void method does nothing, so I am removing it too.

In the resize code, `height * 1f * Screen.width / Screen.height` starts from `height`, which is already a float. The multiplication and the division are therefore float operations with or without the `1f`, and removing it cannot bring back integer division. The `Mathf.Clamp` to the range 0 to 1920 is unchanged. In the camera return code, the lambda passed to `TweenPosition.Begin` is wrapped in an explicit `(UITweener.OnFinished)` cast. A lambda converts implicitly to a matching delegate parameter, so the cast is noise. I should still confirm that `Begin` has no other overload the bare lambda could bind to or become ambiguous with. The callback still sets `Moving.instance.m_CameraEnable = true`, the easing stays `EaseInOut`, and the stop of `m_TweenCoroutine` is untouched.

I am choosing straight renames and dead-code removal rather than restructuring, for example extracting a shared padding constant or factoring the first-screenshot size into a helper. The goal is readability with zero behavioural risk. The sibling advert classes get the same naming treatment, where locals that were named like fields become camelCase. Keeping every edit mechanical makes this one easy to verify as equivalent. No public names change, so no callers outside this class need updating. `ShowAdBanner` still calls `ShowBanners` as before.

Since nothing is meant to change, tests should lock in the current results so the cleanup can be checked against them. `Init` should choose the local path only when the cached version equals the remote one and `newRemoteConfigValues` is false. The outline size and grid cell size should equal the screenshot dimensions plus 34 by 182; for example, 540x960 should give 574x1142. The layout width should come out at 2340 clamped to 1920 for a height of 1080 on a 2340x1080 screen. Finally, the camera-return tween callback should still re-enable camera movement.